The stylised sky's primary gradient setting has no effect on what the sky looks like. A user can assign a gradient coefficients asset to the sky volume, but the sky material never gets the values, so the shader cannot draw the gradient. The chosen gradient's coefficients need to reach the material every frame. With no gradient assigned, the sky should fall back to black, the same way unset textures already do.

Today the stylised sky renderer's material update pushes many settings to m_StylisedSkyMaterial, including the falloff posterize reciprocal, _GradientSteps with its reciprocal, and textures. Unset textures are replaced with a black default. primaryGradient is not pushed at all, so the shader's gradient input keeps whatever it held before. The asset already exposes Packed4x4, a 4x4 matrix with one column each for the a, b, c and d coefficients. The simplest path is to send that matrix in one SetMatrix call under a cached property ID, alongside the other Shader.PropertyToID statics. Splitting it into four vectors would need four IDs and four calls for no benefit.

The null case matters. The volume parameter can have no asset, and the blend code can probably leave the value null when defaults and overrides both lack one. In that case I send Matrix4x4.zero. With all four coefficients at zero the gradient comes out black, which matches the black-texture fallback. That is better than skipping the call and leaving a stale matrix from an earlier frame. A test should assign a GradientCoefficients instance to the sky, render through the host, and check that GetMatrix("_PrimaryGradient") equals that asset's Packed4x4. The example dump that prints material properties should also list the new matrix.